When I print tables with results for several groups at once, the match rows of the second group and later do not start at 1. They continue from the match number after the last one printed for the previous group. Each printed page should number its result rows 1, 2, 3 and so on, so every group's printout reads on its own.

In the first print handler, once the table rows are drawn, PlassNr is set to Første_Kamp. That value is the start number for the result rows on the page. The comment assumes Første_Kamp is 0, which holds only on the first page. After each result row, the results loop sets Første_Kamp to the row's Nr plus one. So on any later page, whether a new group or a continuation, PlassNr starts from the match number after the previous page's last one, and the numbering runs on instead of restarting.

I'll reset PlassNr to 0 at that point and leave Første_Kamp alone. Første_Kamp still tracks the next match number, and it is probably still needed as the lower bound in the results query ("Nr >"), so repurposing it is not an option. The comment on the Første_Kamp assignment also needs rewording, because it will no longer feed PlassNr.

A test should print groups 1 to 2 with a result in each. It should check that the second page starts its match rows with "1 Lag G Lag H 4 - 2", not a number carried over from group 1.